Some dialog texts carry a "#1"-style placeholder that the game fills with a value, such as the mapped account id in the mapping-success message. The account test still expects the raw unfilled text. The test should check that the id the player entered actually shows up in the dialog.

The mapping-registration test enters "hana01" and "pass01", presses OK, waits two frames, and then asserts that the feedback contains Dialog("m_pOkPanel", "MAPPING_REGIST_SUCCESS"). That expected text is the dialog exactly as it would look with no values filled in. MAPPING_REGIST_SUCCESS probably takes the account id through its "#1" placeholder, so the dialog really shows "hana01" in place of the marker. The current assertion then either fails or only passes while the fill is broken.

I am making the smallest fix that reuses the existing Dialog helper: I replace "#1" with "hana01" in the expected string. The item tests get the same kind of fix with their own values (50, 10, item names). A new test checks that every text filled with values has each placeholder in both languages. Here, the assertion should pin down that the exact id entered becomes part of the success message, next to the existing m_strMappingId check.